The macro assembler mishandles several ordinary inputs. A block `print# { … }` or `printr { … }` whose closing line is the last line of the source, or a counted `print# 4` that runs out of data at the end, can hang the assembler instead of finishing. In listing mode, continuation lines of a block print keep their four-character address prefix, so they assemble wrongly. `pop` is not accepted as a synonym of `pull`. A label with a space before its colon is stored with the space. Error positions can be shifted by a `#define` from an earlier run. All of these should assemble correctly and report errors at the right place.

Both block-print loops only keep going while `pointer < sourceBackup.Length`. When the closing `}` sits on the final line, `getLine` has already moved `pointer` to the end, so the loop exits before that buffered text is parsed. I want the loops to keep running while `buffer` still holds non-blank text, even at the end of the source. The counted form has a different fault. At end of source, `getNums` returns nothing and the loop probably never ends. So when `nums` is empty and `pointer >= Source.Length`, I break out.

In `silent` mode, which I take to be the listing path where each line begins with an address, the first line's prefix is handled somewhere else. The lines the loop reads itself are not. Whenever a loop pulls a new line, I strip the first four characters if the line is long enough. The leading space that is left is removed by the trim that follows.

The define-offset state is another problem. `defineOffsetPointer` and `defineOffsetValue` are not reset at the start of the RAM-table pass or the main pass. Values from a previous pass or run can therefore shift the error ranges of lines that come before any `#define`. I reset both in each pass, next to `defOffsetValid`. Label names use `TrimStart`, so `foo :` registers "foo " and references to "foo" fail. `Trim` fixes that. For `pop`, the switch probably compares a four-character slice the way `pull` does, so a three-character case label never matches. Matching "pop " and "pop\t" keeps the existing `Substring(4)` correct.

The listing assembler has the same loops and the same trim. Its code and the line-scanning helper still need a look to make sure they get the same end-of-source and prefix handling. Both modes have to agree.

Tests should run the assembler on a worker with a timeout, so that a hang shows up as a failure. They should check these cases: a block print that ends the source without a trailing newline, a counted print at end of source, and an address-prefixed listing with both block forms, each run in both modes. They should also cover an empty string inside a block, a `}` inside a string that must not close the block, `pop` producing the `pull` bytes, and error ranges before a `#define` staying unshifted.